The finally block in KeepAliveService's loop wraps its delay logic in an extra, pointless pair of braces. That adds nesting and makes the code harder to read. Tidy it so the try/catch around the delay sits directly in the finally, with behaviour unchanged.

Inside the keep-alive loop, the finally block holds a bare block in braces. That block in turn holds a try that awaits Task.Delay with _keepAliveInterval and the cancellation token, plus a catch that swallows the TaskCanceledException raised when cancellation arrives mid-delay. The inner braces add no scope or control flow. They only push the code one level deeper. I'm clearing out similar noise elsewhere too, such as temporaries that are assigned only to be returned or passed on, so this fits the same cleanup.

I'm removing the bare braces and keeping the try/catch and its comments as they are. That way the delay stays inside the loop, which still matters if Start() restarts the service, and cancellation during the delay is still swallowed the same way. Since nothing about behaviour changes, existing tests should pass unchanged. If anything is pinned down, it should be that cancelling the token during the delay exits quietly and raises no exception.